Some names in the app's views and helpers read wrongly and slow down anyone working in them. The static Android context on ConfigMB is called `_content` even though it holds a Context. The power-change subscribers name the BatterySimpleService sender `label`, which reads like a UI label. The local database helper uses placeholder names such as `tmp_param`, `tmp_sql` and `count`, and `devideId` is misspelled. I want these names to say what they hold, with no change in behaviour.

In this view, the power-change subscription gets a BatterySimpleService and calls it `label`. The handler reads its PowerSource and ChargeLevel, puts them into LabPowerStatus, and checks for AC or Usb power to end the session. Calling the service `label` next to a real label control is misleading, so I'm renaming the lambda parameter to `battery`. GetProduct and the weight-code decoding both create a SQLiteHelper from `ConfigMB._content`. That field holds an Android.Content.Context, so `_content` reads like a typo. I'm renaming it to `_context`.

`_context` is a public static field, so the rename has to reach every use at once or the build breaks. That means the declaration on ConfigMB, the assignment in the Android main activity where it is set to `this`, and both SQLiteHelper constructions here. Other references probably exist elsewhere, so I still need to search the whole solution. The other page with the same battery subscription gets the same `battery` rename for consistency. While I'm in the database helper, I'll give GetSQLiteUniversal's parameter the name `sql`, which removes the redundant local copy. Its result becomes `value`, since it is not always a count. The `tmp_param*` locals get names that describe their columns, and `devideId` becomes `deviceId`. An alternative would be to keep `_content` and add a second, correctly named field, but two fields holding the same Context invite drift, so I rename it outright.

Nothing here should change behaviour. The handler still formats the same text and checks the same power sources, and the lookups use the same Context. No new test is needed, since there is no new behaviour to pin down. A quick check should confirm that the power status label still updates on a power change and that a barcode lookup still returns a product.